When one of these list properties (ua, urf, utm, uot) is set to a list and later set to a different list, adding an item to the first list misbehaves. Its change handler looks the new item up through the property, which now returns the second list. So the wrong object gets its parent set, or the lookup fails when the index is past the end of the second list. Each handler should handle the list that actually raised the event, so that added items always get the right parent. The same fault appears in the other classes built on this pattern and should be fixed the same way.

In each setter, a ListChanged handler is attached to the incoming list. On ItemAdded it checks that the entry at e.NewIndex is not null and sets that entry's __Parent to this. It then calls TreeExtensions.NotifyListener with the property name. The problem is that the handler reads the entry through the property (this.ua, this.urf, and so on), not through the list it was attached to. That only works while the property still points at that list. Once the property is reassigned, the old list can still raise events. The handler then indexes into whatever list the property holds now. That can re-parent an unrelated item, or throw when the new list is shorter than e.NewIndex.

The fix is to read from the list the lambda was created for. The setter's value parameter is in scope where the closure is created, so the closure can capture it. It is probably the same instance the setter stores and subscribes to, though I should confirm each setter assigns value directly. Using sender would also find the right list, but it needs a cast to the element list type. The value parameter is already correctly typed and keeps the handler as short as it is now. The rest of the handler stays as it is: the ItemAdded-only condition, the null check (BindingList allows null entries), and the notification call. Only the source of the item lookup changes.

The same pattern appears in many sibling classes, for VETA, xs_identityConstraint, ex_elektroda, Object, simpleType, field, kolize_v, Reference, lphsb and others. All of them need the same change so the behaviour stays consistent. A test should assign list A to a property, then list B, then add a non-null item to A. It should check that the item added to A gets this as __Parent, that nothing in B is touched, and that no exception is raised. It should also check that adding a null entry is still skipped without error, and that adding to the current list still sets the parent.